Several inventory bookkeeping bugs need fixing. RAM that is queued to come back to the player never fully returns when a fractional amount is left, and a queued return survives a reset and later eats into fresh RAM. The music returns to normal as soon as any hack link is removed, even while others are still active. Swapping equipment into a slot does not refresh movement speed. Perk points are recomputed against the wrong count, so players can end up with the wrong number of points after loading.

In the RAM return path, `_ramRemainder` builds up, and once it passes 1 the code takes an integer chunk, capped by `_ramToReturn`, and casts the result to int again. If `_ramToReturn` ends at something like 0.4, that cast makes the chunk 0, so the fraction stays queued forever. I'll keep `chunk` as a float. It still starts as the whole part of `_ramRemainder`, but the min with `_ramToReturn` is no longer truncated, so a fractional tail comes back too. `UsedRAM` is already clamped at 0, so returning the fraction can't push it negative. In the reset block, `UsedRAM` goes to 0 while `_ramToReturn` and `_ramRemainder` stay put. I'll clear both there, because that RAM was already freed along with the used RAM.

`RemoveHackLink` calls `PlayMusicNormally` on every removal. I'll only do it once `_hackLinks` is empty. The equipment-swap branch that equips an item from the inventory never calls `UpdateMovementSpeed`. I'm adding that call so speed tracks what is actually equipped. I'm not sure the other swap branches already refresh speed, so I need to check them.

Perk points are computed as `correctPerkNum - char_PerkNum`. `char_PerkNum` is the value that gets compared for the mismatch, so using it for the difference is probably wrong. The points available should be what's earned minus the perks actually taken, so I'll subtract `Perks.Count`. That needs `Perks` to be populated before this runs, which I should confirm.

Tests should cover these cases:
- A fractional `_ramToReturn` drains to zero.
- After a reset, no queued return lowers `UsedRAM`.
- Music stays changed until the last hack link is removed.
- Speed changes after an equipment swap.
- Perk points equal the earned count minus the number of perks.